The receipt-import model carries numeric and flag fields as plain strings: the selection marker, the amounts, and the source and bank update flags. Callers have to parse them and can get malformed values. These fields should have their real types, consistently across the related import models.

Today ScReciptImport declares inSelected, inAmount, inDepositamount, SourceUpdated and AtomBankupdate as string properties marked [DataMember]. Every consumer has to parse them, and nothing stops "abc" from ending up as an amount. I am giving them their natural types. inSelected becomes an int, because it looks like a selection flag or count rather than a boolean. The two amounts become decimal, which keeps currency exact where double would not. SourceUpdated and AtomBankupdate become bool. The sibling import models get the same treatment for their own inSelected and SourceUpdated fields, and one of them for its amount and Charges fields, though the other keeps its inamount as a string. Fields like icVoucherNo and ModeofTransfer stay strings.

The wire contract changes with this. Serialized payloads that send these as quoted strings, or use "Y"/"N"-style flags, will probably fail to deserialize. Code that fills these properties from data readers or compares them with string literals also still needs a look. There is an edge case too: the value types cannot be null, so a missing value silently becomes 0 or false. Tests should round-trip a receipt through the serializer and check that decimal precision holds and the booleans survive.